In the brigade minutes screen (f77BRGDI_Ata), the toolbar's INCLUI and SALVA actions check the user's inclusion privilege against a bare `Brigada` identifier. The other screens check against the privilege catalogue. Both actions should check the brigade inclusion privilege the same way, so access control here is consistent and resolves as it does everywhere else.

Right now the toolbar handler in f77BRGDI_Ata calls CR_f76ChecaUsrPriv with a bare `Brigada` as the privilege for both the INCLUI and SALVA cases, each with crINC. The other screens being reworked pass their privilege through the O_Priv holder, for example O_Priv.MapIndEx or O_SAU.O_Priv.CadRisco. So `Brigada` here is probably meant to be the O_Priv member, and as written it depends on an unqualified name resolving somewhere. I'll qualify both calls as O_Priv.Brigada. That keeps the same privilege, crINC, and the same early Exit Sub, and it matches the pattern the sibling screens use.

SALVA deliberately reuses the inclusion privilege, so both spots have to change together. I still need to check that O_Priv exposes Brigada and whether other uses of the bare name exist in this form. A test should show that a user without the brigade inclusion privilege is stopped at both INCLUI and SALVA, and that a user with it gets through.